On a panel whose prefab is missing, the binder leaves private fields marked [SerializeField] empty, even though the prefab would normally set them. Arrays of components also come out wrong: they are filled from blank assets instead of parts on the panel. Placeholder panels should get every field the prefab would set, and component arrays should point at the panel's own parts, so placeholder panels behave like real ones.

Right now, when the panel is a placeholder, the field loop only fills fields that are public and not readonly, along with anything marked [PanelBind]. A prefab also sets private fields marked [SerializeField], so on a placeholder those stay null and the panel probably fails when it first touches them. I will widen the condition to field.IsPublic or field.IsDefined(typeof(SerializeField)), and keep the IsInitOnly exclusion. I will also note in the class summary that the prefab sets both kinds of field.

In BindArray, any element that reaches the GameObject branch is loaded as a GameObject from Resources at the blank-asset path, and for element types other than GameObject, GetComponent is then called on that asset. The resulting components live on assets rather than on the panel, which does not match what a prefab gives. For element types other than GameObject, I will instead look up the child named "Field_i" with panel.transform.Find and take its component of that type. GameObject arrays keep loading the blank asset. The earlier Resources.Load(path, element) branch stays as it is. Find returns null when the child is missing, and GetComponent would then throw. I still need to check that the placeholder setup really creates children named this way. A test should confirm that a [SerializeField] private field gets filled on a placeholder, that a component array points at the panel's own "Field_i" children, and that a readonly field stays untouched.